Writing a whole INI section under Mono is broken: only the first key survives, or the section comes out empty, because the key list gets cut at its first null. Section writes should keep every key, as they do on Windows, so that existing settings code keeps working on Mono.

WritePrivateProfileSection is declared with the section passed as a String. MachSectionString builds that string as key=value pairs joined by null characters, with the double-null end the API expects. On Windows, the .NET marshaller passes the whole buffer. Under Mono, string marshalling stops at the first null, so the API only ever sees the first pair. Since the call replaces the entire section, every other key is deleted. An LPStr attribute, which I'm using on FindWindow for the Nothing case, does nothing here, because it is still string marshalling. Passing a Byte array avoids that. Encoding.Default.GetBytes on nKeyVals keeps every null and matches the ANSI "A" entry point.

The return check (<> 0) and the exception handling stay as they are. Because nKeyVals is built with its own terminators, the byte array should already carry the double null. A test should write a section, read it back with GetSection, and check that other sections stay intact. It should also write one section longer than the 1024-character first read buffer, so truncation on either side shows up.